Profile task code shared with the 010 and 011 components refers to task states by their own names: waiting, working, success, failure, invalid and "no result". It cannot build against the current state enum. Those names need to work and mean the same stored states. Loading a profile also needs a way to say whether it comes from the current profile table or the history table.

The task-state enum names its states Preparing, Executing, Finished, Failed, Canceled and Break. The scheduler and history code I am bringing in instead uses Wait, Waiting, wait, Perform, Working, doing, DTS_Success, Success, succeed, DTS_Fail, Fail, fail and taskisinvalid. Renaming the existing members would break current callers. The integers already stored in TaskState would then probably need remapping too. So I keep the members as they are and add each foreign name as an alias of the matching member. C# treats case-differing names like Wait and wait as distinct members, so both can coexist.

DTS_None ("no result") must not alias Preparing. The tick probably selects tasks by the waiting value, so a finished task would be picked up again. I give DTS_None the explicit value 6, which is probably past Break. That still needs a check against the actual values.

I also add EnumProfileSource, with ProfileInfo = 0 and ProfileInfoHis = 1, so that LoadFromDatabase can choose its table. Tests should pin down two things. A task stored as Wait runs on OnTime_Tick and ends as DTS_Success. A profile loaded from the history source is not saved back as a new ProfileInfo.